The EFTimeSpanUnit property on OptEFRuntimeSettings passes values straight between the public OptTimeSpanUnit enum and the inner model's time-span unit setting, which has a different enum type. The code should make that enum conversion explicit in both directions, so it builds under stricter type checking.

Right now the getter returns OptimizationSettings.EfficientFrontierRuntime.EFTimeSpanUnit from the OptModel exactly as it is, and the setter assigns the incoming OptTimeSpanUnit to it the same way. The inner property is typed as Main.OptimizerTimeSpanUnit, so both directions rely on an implicit conversion between two distinct enums. That compiles only under permissive conversion rules. If the project moves to stricter checking, it becomes a build error. The same pattern shows up in the other wrappers: RiskOptimizerRuntimeSettings, the constraint classes and the adjustable cell group.

I'm wrapping each side in CType to the target enum: OptTimeSpanUnit on read and Main.OptimizerTimeSpanUnit on write. CType on enums keeps the underlying integer value. This is correct only if the two enums have matching member values, which I still need to confirm. Out-of-range values pass through unchanged, as they do now. A test should set each OptTimeSpanUnit member and read back the same member.